When Media Center rejects a recording request, for example a manual recording on a channel that doesn't exist or a guide recording whose title doesn't match, AddMCESchedule and AddMCEEpgSchedule let the scheduling exception reach the caller. The XML reader and the file stream they opened are then left open. The file probably stays locked, so the next scheduling call can fail even when its request is valid. A failed request should still report its exception, but it must leave nothing open, so later recordings schedule normally.

Both methods open a FileStream, wrap it in an XmlReader and pass the reader to CreateScheduleRequest. In AddMCESchedule that call uses the "LiveStreaming" originator tag. In AddMCEEpgSchedule it uses "NordeVel" plus the start time. Each method closes the reader and the stream only on the straight-line path after the call and its trace line. When the scheduler throws, for instance an EventScheduleException for a bad channel or a guide title it can't match, execution jumps past those Close calls. Both handles stay open until the garbage collector finalizes them. If the next request reuses the same file, which seems likely, it can hit a sharing violation.

I'll put the call and its trace in a try and move both Close calls into a finally. The exception still reaches the caller, which the tests depend on, because they assert that EventScheduleException is thrown. Catching it and turning it into a return value would change the public behaviour, so I'm not doing that. I'm also not rewriting the methods around using blocks. The reader and stream are created earlier in each method, and restructuring their lifetimes means touching more code than the fix needs. Closing the reader and then the stream is harmless even if the reader already disposed the stream.

There is one compile detail in AddMCESchedule. mResult is currently declared and initialised in a single statement. It has to be declared before the try so the following check against CreateScheduleRequestResult.Success can still read it. Definite assignment works out: if the call throws, control never reaches that check. createdRequest is already initialised to null. In AddMCEEpgSchedule, result and request are assigned inside the try and request is returned after it, so that method needs no other change. Whether anything outside these two methods opens the same file and has a similar leak still needs a look.

The tests should make the failing request first and then a valid one in the same test. In the manual-recording test, channel "99" goes before channels "2" and "9". In the guide test, the misspelled "Quiz Hr" goes before "Quiz Hour". The later assertions then prove that a thrown scheduling error no longer blocks the requests that follow.